When an order is placed and its emails are sent, the subjects of the shop notification and the customer confirmation leave out the order number and read "New order # placed" and "order # placed". They should include the actual order number so recipients can tell orders apart. The test should expect this.

Right now the test opens OrderAddEdit.aspx with SendMail=1. It pins the shop mail's subject as "Sample Shop -  New order # placed" (the double space is part of it) and the confirmation's subject as "Sample Shop - order # placed". So the test is holding in place output where the number is missing. The mail-sending code probably fills the subject from an order-number field that is empty at the time the mail is built. That code is in another file and still needs a look, because it decides which value ends up in the subject.

Once the sending side puts the number in, I'll build the expected subjects from the `number` the test already has, "#" + number + " placed". A hard-coded literal would only match a single run. The double space in the shop subject stays as it is, since I'm only changing the number part. The assertions should prove that each of the two mails carries the same number as the order that was placed. The other checks stay the same: recipients, VAT-77 and "Dear Test,".